The spawn scripts each give the randomly chosen regular enemy prefab a different local name: objectS in masterSpawnScript and masterSpawnScript1, obj in masterSpawnScript2, and thisBoss in rpg3Spawns. thisBoss is actively misleading, because it holds an ordinary enemy and not a boss. The scripts should share one clear name for this value so they read alike and are easier to compare and maintain. Spawning behaviour must stay exactly as it is.

In masterSpawnScript, each pass that is not blocked by the "max spawns" check picks one prefab at random from enemyPrefabs and stores it in a local called objectS. That local is used in two places. One is the regular spawn on a non-boss wave. The other is the default branch of the switch further down. The sibling scripts do the same thing under other names: objectS, obj, and thisBoss. The last is the worst, because in rpg3Spawns it sits right next to boss logic and suggests a boss prefab when it is really a regular enemy. The name objectS also tells a reader nothing. This is purely a naming problem. Nothing about the behaviour is wrong.

I'm renaming the local to theEnemy in all four scripts. It contrasts naturally with the boss variables (bossObject, bossObj) that the other scripts pick alongside it. I could move the random pick into a shared helper, but that would touch logic across four slightly different scripts, and the goal here is consistency without any change in behaviour. So I'm only renaming. The random index, the offsets and the counters stay untouched.

In this file I need to update every reference, including the one in the switch's default case. A leftover objectS would simply fail to compile. Because the name is local, nothing outside the method can depend on it. No new test is needed. It's enough that the project compiles and that spawning on regular and boss waves behaves as before.